When a cashier searches for and confirms an invoice client for a sale, the client's data is kept on the form, but nothing happens with it at payment. The sale is saved and no invoice is issued to that client. The cashier has to produce the invoice separately, or it is missed. Once an invoice client is chosen, paying the sale should issue a numbered invoice for that receipt, saved with the sale, and print it.

Right now, when the payment screen opens, the code calls PaymentUserControl.SetParameters with a hard-coded false in the position that governs invoicing. The control therefore never asks for an invoice, even when invoiceClientInfoData has been filled through the invoice-client search. After payment, the save path opens a connection and a transaction, calls SaveInfo, optionally calls TrySignReceipt, and commits. There is no invoice step anywhere in it. The chosen client's data is collected and then thrown away.

I will pass invoiceClientInfoData != null in place of the false, so the payment control reports e.PrintInvoice when a client was picked. In the save path, I will build a Reports.IposInvoiceReport on the same connection and transaction after the receipt is saved and signed. It is built from newReceiptId and saleOrder, and I will call FillReportDasource and SaveInvoiceIfNew on it. This way the invoice number is assigned in the same transaction as the receipt, so a failed save leaves neither behind. I considered printing inside the using block. I decided against it, because the transaction would stay open during printer I/O. Instead I keep the report in a local variable, print it after the commit, and dispose of it.

I still need to check how IposInvoiceReport resolves the contact when it is given the receipt, and I need to make sure refunds, which hide payments, never reach this path with an invoice client. The existing test that searches for and confirms a client should go on to pay cash and assert that exactly one Invoices row joins to a receipt whose contact has that last name.